The login request URL is built by appending raw field values straight into the query string. When a value contains characters such as a space, '&', '+', '=', '#' or non-ASCII letters, which happens with usernames, emails like "name+tag@…", or a signature, the server gets split, truncated or altered parameters, and the request fails or carries wrong data. Every query parameter value should reach the server exactly as the client holds it. Missing (null) values should still produce an empty parameter, as they do today.

The URL builder starts a StringBuilder with m_base_url, then adds each parameter name ("?fast_id=", "&facebook_id=", "&email=", and so on through "&sign=") followed by the raw value from m_request_data or m_request_base_data, and stores the result in m_conn_url. Nothing is encoded. So a '&' in a username starts a new parameter, a '+' in an email or in fast_sign probably decodes as a space on the server, and '#' cuts off the rest of the query. The structure is correct; only the values are wrong.

I will encode each value and leave the fixed names and separators alone. A small private static helper that calls System.Uri.EscapeDataString avoids repeating the call thirteen times. I prefer EscapeDataString to EscapeUriString because the data variant also encodes reserved characters such as '&', '=', '+' and '/'. Those are the characters that cause the breakage. Encoding the whole finished URL would corrupt m_base_url and the separators. EscapeDataString throws on null, so the helper returns null for a null input. StringBuilder.Append with a null string appends nothing, which keeps today's output for missing fields. The helper takes a string, so every field passed to it must be a string. That probably holds for timestamp and system_number, but the compiler will confirm it. The server presumably URL-decodes parameters before it checks fast_sign. I still need to check that the signature is computed over the raw values and not over the built URL text.

A test should build the URL with an email containing '+' and '@', a username with a space and '&', and a sign containing '+', '/' and '='. It should assert that those characters appear percent-encoded and that parsing the query returns the original values. It should also check that a null field yields an empty value rather than an exception, and that plain alphanumeric values come out unchanged.